Several local variables in the Service code have names that mislead or say nothing. The loop variable in AddCreepWay is called `i`, which reads like an integer index even though it holds a Vector3 path point. In the match-processing method, the list `matchesOfSameColor` simply collects every match, and none of the code filters by color. Clearer names are wanted so readers are not misled. Behaviour must not change.

In AddCreepWay the loop walks a List<Vector3> and uses the x and z of each element to mark a grid cell as IsCreepWay and to zero the matching matrix entry. Calling that element `i` invites confusion with the integer loop counters used elsewhere. A name like `point` matches what it holds. In the match handler, the code casts each entry of `matches` to Match and adds it to a list. It marks every cell in each chain untouchable, passes the list's Count to SetMatchesNum, fires MatchEvent per match, and calls MatchesEnded when the list is empty. Nothing there groups by color, so `matchesOfSameColor` states a rule the code does not enforce. I'll call it `matchList`.

I am only renaming, not restructuring. Iterating `matches` directly instead of copying could look attractive, but the copy is built while chain cells are being marked. That loop shadows nothing and the later loop depends on the typed list, so I leave that shape alone. Each renamed identifier is local, so the rename cannot reach callers. The same cleanup is happening in other classes (pp, tempInfo, trList, N), and those are handled there. Nothing new needs testing. Existing behaviour around creep-way marking and match events should stay the same, and the build compiling is the main check.